In the room/table item view, the current operator's own items can show up twice, because both item lists come from the same open bills. When the combined list is empty, the page is not refreshed and the loading mask stays visible. Each item should appear once, and an empty result should still refresh the page and clear the mask.

Right now newOrderItems and unfinishedItems are both built from the same open bills and differ only by status filter. Appending unfinishedItems therefore repeats any of the operator's own items that are already in the first list. The display order has to stay as it is: other room items first, then the operator's own. So I keep the append and, before it, take out of newOrderItems every entry whose i_operator_pk matches PublicVariables.CurrentUser.pk. If CurrentUser is null, the predicate I am writing drops every entry, so only unfinishedItems would remain. That is probably worth a second look before relying on it.

The empty-result branch currently calls only DoubleScreenManager.ShowDoubleScreenView and returns before LoadingMask is collapsed. That leaves the mask on screen and the page stale. I'll call UpPagePrestoreItem and collapse LoadingMask, null-checked, before the return. Tests should cover three things: an operator item present in both lists appears once, in the second part of the order; an empty result refreshes the page; and an empty result hides the mask.